Our UI tests for the bill of materials forms check what got saved by opening their own Npgsql connection to a Postgres server on the local machine, hard-coded to user postgres. That ties each test to one database engine and one connection setup, and it duplicates plumbing across files. The saved rows should be checked through the same company connection the test already holds, with plain readable expected values.

Today, after pressing the save button, this test builds a NpgsqlConnection from a fixed host string plus the database name. It runs one string_agg query that glues the routing row (U_RtgCode and U_Remarks from @DORBEFEN_BOM11) and the item lines (U_ItemCode with an integer-cast U_Quantity from @DORBEFEN_BOM1, ordered by LineId) into one string, then compares that string to "RTG-CUT first: FLOUR 3, SUGAR 5". The using lines for Npgsql and System exist only for that check and for Convert.ToString.

Other tests are moving to the shared ClientUser harness, so I want a static ClientUser.Rows(company, sql) that runs the query through the company's recordset and returns each row's columns joined by a space, with rows joined by " | ". That keeps the SQL simple: no string_agg and no Postgres concatenation in the SQL, apart from a sibling test that still joins two flags inside one column. Row order then depends on the query, so the item query needs ORDER BY LineId. I split the check into two asserts, one per table, so a failure shows which table is wrong. The integer cast stays so the quantity prints as 3, not 3.0. Once the Npgsql usage is gone I drop the two usings, and I probably still need to check whether the test project keeps the Npgsql package reference.